When the scene's main camera registered with SceneCenter has been destroyed, the code that places world positions on the UI does not fall back to Camera.main. It keeps using the dead camera. That breaks world-to-UI placement after scene or camera teardown. The fallback should work whenever the registered camera is missing or destroyed.

Both TryWorldToUI overloads pick the world camera with `SceneCenter.mainCamera ?? Camera.main`. The `??` operator does a pure C# reference check and skips Unity's overloaded equality. A Camera that has been destroyed but is still referenced is not a C# null, so it gets passed to VectorMath.TryWorldToUI instead of Camera.main. The existing comment says the code falls back when no main camera is set, but that only holds for a true null reference.

I'll replace it with an explicit assignment followed by `if (worldCam == null) worldCam = Camera.main;`, because `==` goes through UnityEngine.Object's override and treats destroyed objects as null. Writing `SceneCenter.mainCamera ? ... : Camera.main` would also work. The if-form reads more plainly, and the same pattern is applied at every other call site that uses `??` against Camera.main or Camera.current. The misc Tick comment also has to be updated to describe the fix. If Camera.main is itself null, that null still goes to VectorMath, as it did before. A test should destroy the SceneCenter camera and check that Camera.main is used.